The profile file firebase.cfg is located by gluing the start-up folder to a hard-coded backslash. On systems whose directory separator is not a backslash, profiles are read from and saved to the wrong place, so the login never finds them. The file should always be found in the program's folder, whatever the platform.

Right now the code builds the config path as _StartUpPath plus "\\firebase.cfg" in two places. The first is the reader that loads one profile per line as name;database;playlists in the default ANSI encoding. The second is the save routine, which checks whether the file exists, deletes it and rewrites it with a StreamWriter. With a forward-slash separator, the backslash becomes part of the file name, so the saved file lands beside the folder rather than inside it. I want Path.Combine(_StartUpPath, "firebase.cfg") at all four uses, because it inserts the platform's separator and copes with a start-up path that already ends in one. The encoding and the one-profile-per-line format stay as they are.

Other places that hard-code backslashes need the same treatment. The log importer's SQL builds song paths by concatenating "\\" into the query text, and that probably should use Path.DirectorySeparatorChar. A test should point the editor's _StartUpPath at a fresh temp folder and add and save a profile. It should then assert that firebase.cfg inside that folder contains the expected line. It should also clean up any stray file created next to the folder.